The code that reads a video track and reports progress is hard to follow because its names and comments do not say what they mean. The doc comment on CreateMediaInfo says it "creates hd/sd people" when it sets up a reader. The transfer-speed calculation stores its value in a variable whose name gives no hint of its meaning. This is cleanup for readability only, and behaviour must not change.

CreateMediaInfo has a summary that reads "Creates hd/sd people". That wording is misleading, because the method creates the hd/sd reader for a VideoTrack. In the progress update, which runs only when more than 1000 ms have passed since lastUpdatedPB, a local called matD stores the difference between _reader.BytesRead and mLastBytesReadPB, divided by the elapsed seconds. That value is bytes per second, and it is divided by 1024 before it goes to OperationProgressBar.Instance.SetSpeed. The name matD is unclear and says nothing about the units, even though the comment just above it already explains the result in B/s and KB/s.

I will fix the summary text and rename the local to bytesPerSecond. The variable is local to that block, so nothing outside it needs to change. I am not changing the arithmetic, the threshold or the KB conversion, so the behaviour stays the same. A new test would add little here. Any existing test of the reported speed should still pass unchanged.